Two things break in the UI kit today. Showing the network error panel a second time without going through the loading panel leaves the old retry and exit listeners attached, so one click on retry fires both old and new callbacks. Resizing a texture to a size larger than its source, such as 4x4 to 8x8, does not produce correct pixels. Both should work, and the tests should cover them.

ShowNetworkError adds another pair of listeners to networkErrorRetryBtn and networkErrorExitBtn on every call. Only HideLoadingPanel clears them, and the current test only checks that path ("neterror", "hideloading", "neterror", click gives 3 callbacks). If the error panel is hidden with "hideneterror" and shown again, the earlier pair probably stays attached and answers too. I want each ShowNetworkError call to replace the listeners from the call before it, so I will call RemoveAllListeners on both buttons before adding the new ones. The test then continues with "hideneterror", "neterror", click and expects exactly one more callback, 4 in total. I will also reword the test comment to say that hiding or showing again leaves only the newest pair, and the method's doc comment to say that each call replaces the listeners of the call before.

In TextureUtil.ResizeTexture, the source position is rounded for Nearest, and the bilinear neighbours use Ceil. When upscaling, that position can land on the last column or row, and rounding or Ceil then points one past the edge. Clamping to vSourceSize minus 1 is cheaper than padding the source. It keeps downscaling unchanged because those positions never reach the edge. The index split also divides by a float xWidth, so I will cast it to int. The test gains Nearest and Biliner cases for 4x4 to 8x8 with fixed expected pixels, and its name changes from Shrinks to Scales.